In the import/export command, the flag that tracks whether a POU or GVL matching the signature's name was found is named `hasError`. Its value means the opposite of that name, which needs a comment to explain. Rename it so the not-found check reads correctly and is harder to misuse.

Right now the loop over signatures looks up objects by `signature.Name` through `AP.Deps.ObjectMgr.GetAllObjects`. It skips signatures that don't belong to the selected object, and when it does find a match it sets `hasError = true`. After processing, `if (!hasError)` reports the object as not found. So `true` means success. The comment even warns that the name is misleading. Anyone reading the final check would naturally take it as "no errors occurred", which is exactly the wrong meaning.

I'll rename the variable to `objectFound` at its declaration, its assignment and the final check. I'll drop the apologetic sentence from the comment and keep the part about it staying false for skipped signatures. I won't invert the boolean. That would mean flipping the initial value and the condition too, which adds risk to a change that should be purely cosmetic. Behaviour must stay the same: a test should still show the not-found message when no signature matches the selected object, and no message when one does. I'll also check that nothing else in the method uses the old name.